Speed-up pads barely work: a boost gets wiped on the very next grounded frame, for both the player and the AI opponents. The pad should keep pushing a ball the whole time it is on the pad. The race test should prove that this holds for the player and for an opponent, not only check a speed reached later.

Today the grounded branch of Player's and Player_AI's Update rebuilds curSpeed every frame. For the player it uses CurSpeedPercent; for the AI it uses a level-based formula. So whatever AddSpeedBuff or the AI's trigger handler set is overwritten one frame later. The comments even admit this. The fix is to rebuild speed only when curSpeed is zero, which is how speed lost off the road comes back. Buffs then last until NormalState, or until OnTriggerExit for the AI. I prefer this to re-applying the buff each frame inside Update, because the exit handler already restores normal values. With this change those restores are the only reset path.

In the race test I wait until the player's addSpeedTrail is active. I take velocity.z, advance one frame, and assert that the trail is still on and the speed has risen. I then do the same for the first opponent in _rankDetailList whose trail turns on. The existing later check, velocity above 27 past z 10.3, stays as it is.